The protocol's StageStatusType enum now uses prefixed member names, and the old CLEAR, NEW and OPEN names no longer exist. The event stage list item must keep showing the clear mark, blinking the new mark, or clearing the mark from the renamed values so it compiles and behaves as before.

Right now the status switch in AcEventStageListItem matches Protocol.StageStatusType.CLEAR, NEW and OPEN. CLEAR sets m_spriteMark to "ui_font_clear", NEW starts _newStartTween, and OPEN clears the sprite name. The protocol enums were renamed across the board: ResultCode.SUCCESS became RESULT_CODE_ERROR_NONE and GameEndStatusType.GOAL became GAME_END_STATUS_TYPE_WIN. So these case labels no longer resolve. CLEAR maps to STAGE_STATUS_TYPE_CLEAR and NEW to STAGE_STATUS_TYPE_NEW. There is no plain OPEN any more. The in-progress state is STAGE_STATUS_TYPE_PROGRESS, and that is the case that should blank the mark.

I keep each branch's behaviour and the default path exactly as they are and only change the labels. AcEventWorldListItem has the same switch and needs the same edit. AcStageListItem and AcWorldListItem compare against the removed BEST_STAGE_CLEARED and should use STAGE_STATUS_TYPE_CLEAR instead. A test should check that each of the three renamed values gives the same sprite or tween result as before.